Focusing the camera on a target without passing a zoom value breaks it: the default of -1 becomes the target orthographic size, so the view collapses or flips. Omitting zoom should keep the current size. The zoom routine should also act on the controller's own camera, not whatever is tagged main.

Right now FocusCameraOnRoutine takes zoom with a default of -1f and assigns it straight to endingSize. Any caller that only wants to pan to targetPosition therefore interpolates orthographicSize from its current value toward -1, which is nonsense for an orthographic camera. The default clearly means "no zoom requested". So I'll treat any non-positive zoom as that case and use camera_.orthographicSize as the ending size. Then starting and ending sizes match and the size stays put while the position still moves. Since an orthographic size of zero or less is never valid anyway, checking zoom > 0f is better than testing for exactly -1.

Separately, ZoomRoutine reads its starting size from Camera.main while the rest of the controller works on camera_. If this controller drives a non-main camera, the interpolation would start from the wrong size. I'll read from camera_ there too. A test should check that focusing without zoom keeps the size unchanged, and that zoom starts from the controlled camera's size.